When a payment gateway form is built, hidden field names and values go into the HTML exactly as given. A value containing a double quote or an ampersand ends the attribute early or arrives at the gateway altered. Fields must post exactly the values passed in.

Today CreateHiddenField hands name and value straight to string.Format with HTML_FORMAT_INPUT. Both go inside double-quoted attributes, and name is used twice, for id and for name. The doc comment on the template even says nothing is encoded. So a quote in a signed parameter or a buyer-supplied string cuts the attribute short, and the gateway gets a broken or different field. I want the fix in this one method rather than at every caller that builds forms. Encoding at each caller would be easy to miss. I'll use HttpUtility.HtmlAttributeEncode instead of HtmlEncode because the output sits in an attribute, and that is the context it is meant for. I also need to update the template's comment to say the values are now encoded.

The file needs System.Web available for HttpUtility, and I should check that. I should also look at whether any caller already HTML-encodes its values. Those would now be encoded twice and post things like &amp;amp;. A null value should still format to an empty attribute. Tests should pin down a few cases. A value holding a quote must come out as &quot;. An ampersand must come out as &amp;. A plain alphanumeric name and value must pass through unchanged in both the id and name attributes.